When an unread mail is opened and the mail window closes before the server answers, the list order, the unread badge and the saved mail data sometimes never update. Reading a mail should reliably re-sort, refresh the badge and persist, whatever the UI does.

Right now Read checks mail.isRead itself. If the mail is unread, it calls SendReadMailRequest and then starts SortWhenRead on mBehavior. That coroutine polls every frame until the manager flips isRead, then calls UpdateMailSort and SaveMailData. The follow-up work therefore depends on a view-side coroutine. If mBehavior is deactivated or destroyed first, the coroutine dies silently and the sort and save never run. If the request fails, it polls forever.

I'll move that responsibility into MailManager's handling of the server answer. Read will only call SendReadMailRequest unconditionally, and the System.Collections import goes away. That means the manager probably has to skip mails that are already read, update the sort and save on success; that still needs a look. A test should open an unread mail, close the window before the reply, and check that the order, badge and saved data all update. Reopening an already-read mail should send nothing.